The parameterless adapter factories in the data access layer build their connection strings from several differently qualified ConnectionUtilty classes, in DataAdapters, Commands, Reporting.Data and a Framework namespace. The connection string is configured in more than one place, and its lookup depends on which namespace a file lives in. Every default factory and constructor should resolve it through one shared utility.

In this file, Get_tblConfig_AlarmAdapter() and Get_tblConfig_ANIAdapter() build a new, unopened SqlConnection from jaltaRen.DataAccess.DataAdapters.ConnectionUtilty.GetConnectionString() and pass a null transaction. Sibling files reach for other copies of the same-named class. Some use jaltaRen.DataAccess.Commands, some Reporting.Data, and the queue control plan adapters use jaltaRen.Framework.ContactCenterManagement. I want one jaltaRen.DataAccess.ConnectionUtilty as the single source. Every call site should name it fully qualified, so no using directive or enclosing namespace can silently bind a different class. I'd rather do this than keep per-namespace shims that forward to each other, because the shims are exactly what lets the copies drift apart.

Here I only change the qualifier. The overloads that take a connection and transaction stay as they are, as does the connection-ownership behaviour the comments describe. The other factory and command constructors need the same retargeting, and using directives that are probably now unused can go. The old utility classes still need a look before removal, in case something else references them. A test should check that each default factory yields a connection whose ConnectionString equals the shared utility's value.